The image cache looks for shipped images under an "Images" folder next to the running executable. Other parts of the app probably resolve shipped data from a shared data location. When those two locations differ, shipped images go unfound and get re-downloaded or missed. The cache should find shipped images in the same place the rest of the app uses.

Today LocateAsync maps any site path that starts with ImagesApi to AppContext.BaseDirectory plus "Images" plus the rest of the path. That location is hard-coded. The data layer probably already has a notion of where shipped data lives, and DataPaths in TalriTec.Data.Support looks like the place that owns it. I'll keep one static DataPaths instance, the same way the static ImageProvider Urls is kept, and take its ImagesDirectory instead of building the path by hand. That way the cache and the data code can't drift apart. I still need to check that DataPaths' parameterless constructor is cheap and has no side effects, because it runs in a static initializer.

While I'm in there, I'll untangle the lookup order. Right now one combined File.Exists check is followed by a ternary that checks shipped a second time. I'll replace that with two separate early returns: shipped first, then the kept copy, then the existing download path. Behaviour stays the same, and the shipped copy still wins. When the path isn't under ImagesApi, shipped stays an empty string, and File.Exists returns false for that, so the code falls through to kept. A test should place a file in ImagesDirectory and confirm it is returned ahead of a kept copy. A second test should confirm that a non-API path only consults the cache directory.